The preview window never gives documents back. Opening a document in a preview tab counts that tab as a holder of the document. Closing the tab, or closing the whole preview window, never lowers that count. The preview control inside the tab is also never disposed. As a result, documents that nobody is previewing still look held, and their controls linger. Closing a tab or the window should release whatever it was holding.

Right now ShowDocument increments document.ReferenceCount when a tab is newly added. tcPreview_CloseRequested just removes tcPreview.SelectedPage from the pages collection, and PreviewForm_FormClosed only sets isClosed. Nothing ever decrements the count, and nothing disposes the PreviewControl hosted in the page. The form doesn't remember which OpenDocument belongs to which preview, so it has no way to undo the increment. I'll keep a dictionary from PreviewControl to OpenDocument and fill it in at the same point where the count is incremented. That way only newly added tabs get recorded, which matches the existing comment. A single ReleasePreview helper then looks up the document, removes the entry, decrements the count, and disposes the control. Using the dictionary avoids going back through the tab pages. It also works at form close, when the pages may already be torn down.

For edge cases: SelectedPage can be null, and the page's Control might not be a PreviewControl, so the helper returns early on null. In FormClosed I walk a copied list of the keys, because ReleasePreview mutates the dictionary. A preview with no dictionary entry still gets disposed but doesn't touch any count. Tests should pin down three things. Opening then closing a tab returns ReferenceCount to its prior value. Closing the form releases every open tab exactly once. Closing with no selection doesn't throw. Whatever consumes ReferenceCount probably still needs a look, to check that it reacts to the count dropping.